The follow-target scripts misspell their target field and parameter as "owener", and effect helpers spell "postion". These typos make the code harder to read and search. Fix the spelling everywhere without changing behaviour, so emojis and effects still follow their targets exactly as before.

EmojisMoveCtrl keeps a private Transform called owener. SetTarget also takes a parameter called owener and assigns it to this.owener. Update returns early when owener is null. When the owner's GameObject is inactive, it deactivates itself. Each frame it sets its position to the owner's position plus height upward and its localScale to an absolute scale. EffectMoveCtrl, RunEffectCtrl and EffectManager's position parameter have the same kind of typo, so I'm fixing them all together rather than leaving the spelling inconsistent.

This is a pure rename. The field is private, so nothing outside the class reads it. The parameter name could matter if a caller uses named arguments like owener: something. That would stop compiling, so those call sites still need a search. Serialized data is not affected, because a private non-serialized field is not saved in scenes or prefabs. No behaviour changes, so no new test is needed. Existing play behaviour should stay identical.